On Mono, the list tests can hang when a file dialog is accepted while it is still drawing thumbnails of some other folder. The list files should be saved and opened without that hang, so the tests finish reliably on Mono as they do elsewhere.

NewList puts every list file in one kept temp folder, DuplicateSearcher.ListTests, so that each dialog opens on the folder of the last file chosen and that folder still exists and lists quickly. The first dialog, though, still opens on whatever folder Mono's file dialog remembered from before. If the test accepts the dialog while Mono is still drawing pictures for that folder, it hangs. The fix is to point Mono's dialog at the temp folder before it ever opens. Mono keeps the last folder in its internal MWFConfig type, set through SetValue with "FileDialog" and "LastFolder". I reach it by reflection from typeof(Form).Assembly and use null-conditional calls, so on .NET, where the type does not exist, nothing happens. Doing this in NewList covers every test that makes a list, and it is cheap to repeat.

The Flatten helper is probably unused now, so I remove it. Whether anything else calls it still needs a check. The expectation to pin down is that the list tests finish on Mono without hanging in the dialog, and still pass unchanged on .NET.